The code that exports the Rhino document to KeyShot sets group flags using raw hex numbers, both in the base overwrite constant and in the calls that set flags on layer groups and on the document group. Nobody reading these numbers can tell which behaviours they turn on, and they are easy to get wrong when edited. The flags should be written in a readable form that shows their meaning, while KeyShot keeps receiving exactly the same values as today.

Right now `BASE_OVERWRITE_FLAG` is a `UInt32` holding 0x00010001, and `GetObjectGroupFlags` casts it to `GroupFlags` before it may OR in `luxGROUP_REMOVE_UNUSED_OBJECTS`. Elsewhere, `UnsafeMethods.setFlags` gets the bare literals 0x00008001 for each layer group and 0x00008000 for the document group. The `GroupFlags` enum already exists and is used in that same method, so these numbers are the only places where the intent is hidden. I'll make the constant a `GroupFlags` built from `luxGROUP_NO_COLLAPSE | luxGROUP_BODY`, which also removes the cast. The layer call becomes `luxGROUP_NO_COLLAPSE | luxGROUP_REMOVE_UNUSED_GROUPS` and the document call becomes `luxGROUP_REMOVE_UNUSED_GROUPS`. I still need to check the enum definition to be sure those members really are 0x1, 0x10000 and 0x8000, because a wrong guess would quietly change how KeyShot collapses or prunes groups.

I'll leave the `setFlags` interop signature alone. It seems to take an `Int32`, so I'll cast at each call site with `(Int32)` rather than change the P/Invoke declaration, which would affect marshalling. Keeping the hex literals and adding comments would have been less work, but comments can drift away from the values they describe, while enum names can't. A small test should pin down that each combination, cast to an integer, equals the literal it replaces: 0x00010001, 0x00008001 and 0x00008000.